The plugin property attributes in the Azure file share delete action, and in other actions, still use the old PlugInPropertyType names: String, Integer, StringArray, EnumList, Enum and MultiLineString. The property type naming has moved to Text, Numeric, Memo and Selection, and these actions need to follow it. They should still build and render their fields the same way, so every action uses one vocabulary for field types.

In this action, FileShareName and Snapshot are declared with PlugInPropertyType.String, and Timeout is declared with PlugInPropertyType.Integer. The related actions rename the same kinds of fields. Single-line string fields become Text, integer fields become Numeric, and string-array or multi-line fields become Memo. Enum-backed dropdowns become Selection, and the rule operator Equal becomes EqualTo. So the cause is a renamed type vocabulary, not a behaviour bug. I map each old name to its new one by what the field holds.

The other attribute settings stay as they are: Validation, CustomValidationRegex, UseSmallInputBox, Expandable, PlaceHolderText and Description. That way the validation and layout do not change. Timeout is still an int with PositiveIntegerOr0, so Numeric fits it. Snapshot is free text, so it becomes Text even though it holds a date. Any remaining old names in other actions have to be converted in the same sweep, and I should grep for stragglers. The check is mostly a compile: any leftover old member names should show up as build failures. A useful test would load each action's property metadata and confirm that the field types and validation come out unchanged.